The topic-list scraper in Common.WebService is hard to read because of its local variable names. The downloaded page is held in a variable called `topics`, so it reads like the parsed result and not the raw HTML. The extracted link is called `urlStartString`, which suggests a search marker, not the topic's URL. Anyone maintaining the parsing loop has to puzzle out which string is which. I want the names to say what each value holds, with the scraping behaviour left exactly as it is: the same titles, URLs and log messages.

The method fetches the page with HttpUtil.GetContents, returns the empty list on null, and finds the start and end markers. It then loops over title tags between them. For each title it takes the text after titleStartTag up to titleEndTag. It searches for urlStartStringBase starting from pos, and accepts a URL only if both its start and its end fall before titleEndPos. Otherwise the Topic gets a null URL. The whole page string is called `topics`. That collides conceptually with the list of Topic objects being built in `ret`. The URL variable is called `urlStartString`, which is confusingly close to `urlStartStringBase`, the marker constant. Readers easily confuse the value with the tag it is cut out of.

I'm going with `html` for the page and `topicUrl` for the extracted link. `html` matches what GetContents returns. `topicUrl` avoids shadowing or echoing the method's `url` parameter, which is the page address, while making clear it belongs to one topic. I considered renaming the marker variables (startTag, urlStartStringBase and so on) as well. But they are defined outside these hunks and may be shared, so I leave them alone and keep the change to locals inside this method. That means no caller or signature is affected.

Since this is purely a rename, every IndexOf and Substring call must keep its exact arguments: the search from startPos for endTag, the `> endPos` and `< titleEndPos` bounds, the `pos = titleEndPos` advance, and the null default for the URL. I'll check that no use of the old names is left behind. A missed one would probably fail to compile rather than change behaviour, since both old names go away. The Japanese log messages stay untouched. A similar tidy-up belongs in the Fentabex.Util context-menu code: `anotherUrls` becomes `addedUrls`, and the redundant `.ToString()` on a string Text goes.

A test should feed a fixed HTML page through the method and pin the output. It should check the title text, that a URL lying inside a title's range is extracted, and that a title without a link gets a null URL. It should also check that titles after the end marker are ignored and that a missing start or end marker yields an empty list. Running it before and after the rename should give identical Topic lists.